The printing routine that shrinks text until it fits its box leaks a Font object each time it shrinks a step, and another when it finishes. Over many cells or pages these undisposed GDI+ fonts pile up. The intermediate and final fonts should be released, but the font the caller passed in must stay intact.

Right now the fit loop starts from the caller's font. After each failed measurement it lowers mag by 0.025 and builds a new Font from the current font's Name and Style at orgFontSize * mag. Each new font replaces the previous one, and nothing ever disposes the old one. The shrunken font used for DrawString is not disposed either. Calling Dispose on the caller's font would be wrong, because the caller still owns it and probably reuses it.

So I keep a reference to the original font, orgFont. Inside the loop I dispose the current font only when it is not orgFont. I then create the next font from orgFont's Name and Style, so I never read properties from an object I just disposed. After the string is drawn, I dispose the font in the same guarded way. If the text already fits on the first measurement, font stays the caller's font and nothing gets disposed, which is the edge case the guard covers. A test should check that the passed-in font is still usable after printing, both with and without shrinking.